CheckDeviceAuthentication, which supplies the SNMP parameters for talking to a device, currently lives in the GUI namespace. The new setup wizard pages outside the GUI need it too, so it should sit in the main dialog's shared namespace. Refreshing device data must keep working exactly as before.

When this code refreshes data for an IP, it creates a fully qualified SELLELOR.Applications.MainDialog.GUI.CheckDeviceAuthentication. It then passes authObj.GetSnmpParameters(intf) into a new DeviceController. I am moving the class up to SELLELOR.Applications.MainDialog. Then the setup wizard code under Application.SetupWizard can probably use it without depending on GUI for this. After the move, this reference no longer resolves, so it has to point at the new namespace. I could leave a forwarding type behind in GUI or add a using alias. I would rather not keep two names for one class.

This file is itself in the GUI namespace, so a short name would probably resolve through the parent namespace. I keep the fully qualified form anyway, because it matches the existing style and makes the location obvious. Nothing else changes: the same GetSnmpParameters call goes to the same DeviceController, and the same-MAC-address check follows. Other places that still name the old GUI location need a search. A build catches the ones written in code. A test should then confirm that a device refresh still gets its SNMP parameters and updates only when the MAC address matches.